TicketBetController has redundant code that clutters reading it: a fully qualified UI Image type and `ToString()` calls on the balance value, which is already a string. Tidy these so the file reads cleanly, with the same ticket selection and balance display behaviour.

The ticket-deletion loop checks each entry in `listTicketView` by fetching `UnityEngine.UI.Image` and testing whether its sprite name contains "ditekan". The short name `Image` should resolve the same way, but I still need to confirm that the `UnityEngine.UI` using is present and that nothing else named `Image` is in scope. In the saldo-finish handler, the decrypted `LLVUser[]` gives `sldchip`, which goes into both `txtSaldo.text` and `MasterController.Init.user.sldchip`. Assigning it directly must compile for both targets, which means `sldchip` is a string, so `ToString()` does nothing.

One subtle difference: calling `ToString()` on a null string throws. Without it, a null balance is stored quietly. I accept that, since the rest of the flow, including `LOADING = false`, then still runs. The other files get the same kind of redundancy cleanup, except that the lottery websocket URL takes its port from `NODE` instead of 28285. A check should confirm that the balance text and the stored user balance match the server value, and that pressed-ticket detection still works.